The camera script for the fitness games is written in a different style from the rest of the codebase. It puts opening braces at the end of the line (K&R style) on properties, if/else blocks and foreach loops, while elsewhere the project puts braces on their own line. Its header comment also points to an internal notes section, which means nothing to readers who don't have those notes. The file should follow the project's brace convention throughout and carry a self-contained header. Behaviour must not change. This is a readability and consistency cleanup that makes future diffs easier to review.

The component's logic is fine. When currentState is set, it opens or closes either the Kinect or the NativeCamera. On open it picks a size (640x480 for the Kinect; 960x720 or 640x480 from GameConfig.camerasize for the webcam), records a failed open in disable, and falls back to NC_CLOSE. On close it releases the device and resets each ShakeArea's shake and direction. Each frame, while open, it measures shake areas, mirroring the x position when isMirror is set. None of that needs touching.

The problems are presentation only. The currentState property, its setter, the if/else in open and close, and the foreach loops all use same-line opening braces. The method bodies themselves already put braces on their own line, so the file contradicts itself. I'll move every opening brace onto its own line and split "} else {" into separate lines. I'll also drop the reference to a notes file from the header comment, so the comment just describes what setting currentState does. I'm leaving tab indentation and comment wording alone, apart from removing that reference. I won't merge or restructure any conditions, because this is meant to be a purely mechanical edit that reviewers can trust at a glance. If other files are being touched in the same sweep, I should keep the style the same across them.

The only risk is a slip while moving braces: an if body that accidentally loses its braces, or an else that attaches to the wrong if. That matters most in open, where the disable branch returns early. I'll check that every block keeps the same statements. No new test is needed. Existing play-mode behaviour should stay identical: opening the camera, the failed-open fallback to NC_CLOSE, and shake values reset to zero after close.